The accessor classes inside Arithmetic are hard to read and review. Parameter names are odd and inconsistent (reproducedField, memBytes, localRef, isT, is_t, value_object, thisEnum). Methods carry throwaway temporaries such as pointerFunc, arg1_1, checkRes and rsp, an empty do/while(false) wrapper, and fully qualified System.Runtime.InteropServices.Marshal calls repeated on every line. I want this code cleaned up so it reads plainly, with clear, uniform parameter names and no needless ceremony. Behaviour must stay exactly the same, because these accessors perform conversions and raw memory writes whose semantics callers depend on.

Today the accessors work, but the code hides what they do. ArrayElement's SetField wraps its body in a do { } while (false) loop. Inside, it copies the element into checking, then casting, copies the value into ptr2, calls SetValue, and tests casting as ValueType against null before writing the box back through SetObject. The pointer accessor's SetObject first stores TargetType in is_valType and Address in intPtr, then calls the fully qualified Marshal API twelve times. CreateFromIntPtr, CreateFromEnum, the UIntPtr and IntPtr conversions and several CloneValue methods follow the same pattern: each value goes into a local that is used once and then returned or passed on.

The cause is naming and scaffolding, not logic, so I want a purely mechanical cleanup. I will settle on conventional parameter names: field and owner in the FieldMember constructor, field and value in SetField, value in every SetObject, type in every Instantiate override, and value in CreateFromEnum. The doc comment on the pointer accessor's SetObject names localRef twice, so it must switch to value as well, or it will describe a parameter that no longer exists. I will also add a using directive for System.Runtime.InteropServices so the calls can be written as Marshal.X. The file already imports System, so I can write Type in place of System.Type in GetValueType.

I considered something more ambitious, such as folding the two nearly identical TypeCode switches in the array and pointer SetObject methods into a shared helper. I decided against it. The array switch converts and then stores; the pointer switch picks a write width and reinterprets signed and unsigned values. Their defaults also differ: the array version falls through to SetValue, while the pointer version throws. Merging them would mix two sets of semantics. Keeping each switch as it is and only renaming the variable it mutates keeps the review trivial.

Some edge cases need care so nothing shifts. In SetField, "element is ValueType" has to behave exactly like the old as-cast followed by a null check: a boxed struct triggers the write-back, and a reference type or null does not. The old loop ran once and had no break or continue, so removing it changes nothing. CreateFromEnum must keep the unchecked casts (int)Convert.ToUInt32 and (long)Convert.ToUInt64 when I inline them, so 0xFFFFFFFF still becomes -1 and large ulong values still become negative. Inlining the IntPtr.Size check into the if condition is fine because it is a simple property read. The null check in the pointer SetObject, the fDeleteOld value of false, and the BitConverter reinterpretation for Single and Double all stay as they are.

The enum setter can assign (Enum)value directly to enumValue before calling CreateFromEnum. The UIntPtr conversion can pass ToUInt32 and ToUInt64 straight into the UIntPtr constructor. The renamed parameters are all in overrides or private and constructor signatures, so callers that pass arguments by position are unaffected. I should still search the project for named-argument uses of the old names, such as reproducedField or isT, which would stop compiling.

Tests should pin behaviour, not structure. Setting a field on a struct element of an array should persist. Writing a boxed int into a long[] should widen. Writing 300 into a byte[] should throw OverflowException. Enums backed by uint with value 0xFFFFFFFF should yield Int32Value -1. The pointer SetObject should write the right width for each TypeCode, round-trip floats and doubles bit for bit, and throw on null. CloneValue for the method, IntPtr and native uint accessors should return equivalent values.